Printing from the Smith chart form only works when the form goes through the setup routine that attaches it to a parent window. When the form is used any other way, printing fails instead of producing a page. Printing should work however the form is created.

Right now the form's default constructor only calls InitializeComponent. The PrintDocument and its BeginPrint and PrintPage handlers are created later, in the routine that calls Win32.SetWindowLong to set the parent handle and that also creates aboutForm and smithChartGraphic. Any path that skips that routine leaves printDocument null, so a print or preview request probably ends in a null reference. I am moving the creation and the handler wiring into the default constructor, right after InitializeComponent, so every instance has a print document.

I am leaving aboutForm, smithChartGraphic and the Closing subscription where they are. OnPrintPage probably draws through smithChartGraphic, so I still need to check whether printing can fail later when that object was never created. A side effect is that calling the parent routine twice no longer builds a second PrintDocument. A test should build the form with only the default constructor and confirm that the print document exists and fires BeginPrint and PrintPage.